Every fresh call to Play.Menu creates a new random temp folder and leaves the previous one on disk, so repeated test runs pile up leftover folders. Each fresh menu load should clean up the folder it replaces. Separately, the Play.Until wrapper adds nothing over Engine.Run and should go.

When newRun is false, Menu builds a new random folder under Path.GetTempPath() with Resources/AudioClips inside it and assigns it to the static folder field. It never removes the folder it replaces, so each test that starts a fresh menu leaks a directory tree. The fix is to delete the old folder recursively before picking a new one, but only when folder is not null, since the first call has nothing to delete. A new run must keep its folder, so the deletion belongs inside the !newRun branch. That keeps the path where a test calls Menu(..., true) after an earlier Menu working, as the tests in MenuTests do. The doc comment needs rewording so it describes fresh folders versus the kept one.

Until is only a one-line call to Engine.Run(time). Keeping it just adds a second name for the same call. I'll remove it and switch every Play.Until call in GameTests and MenuTests to Engine.Run with the same times. A useful test runs Menu twice without newRun and checks that the first folder no longer exists. It should also check that a newRun call still finds the clips from before.